The settings window's class refers to the saved settings file and the service executable through two static path properties. Their names are too generic: one is called FileName, which reads like the identically named property on a process module where the code checks the running service, and the other is simply Exe, which sits right next to ManagerExe and gives no hint which program it means. The properties should have names that say what each path is, so the config reads/writes and the process checks are easier to follow. Behaviour must stay exactly the same.

Right now the Manager form builds two paths from Folder through static properties: FileName combines Folder with "config.json", and Exe combines Folder with "SolsaNixPrintService.exe". FileName is used everywhere the form touches the saved settings. That includes the constructor's load-or-generate step, the save handler that stops the service and writes and restarts it, Start's first-run write, the QR check that compares the form against the saved file, the printer report, and TestLabel. Exe is used when Start launches the service and when Service() looks for a running process by path.

The problem is readability, not behaviour. In Service() the comparison reads p.MainModule.FileName against Exe. With a static property called FileName on the same class, a reader can easily misread which FileName is meant, and the name says nothing about it being the config. Exe sits directly beside ManagerExe, which points to ObleRex.exe, so the bare "Exe" hides the fact that it is the service binary rather than this program. Those two properties are what make the start/stop and config code harder to follow than it needs to be.

I'll rename FileName to ConfigFile and Exe to ServiceExe. ConfigFile matches what the comments already call it, config.json. ServiceExe pairs cleanly with ManagerExe and matches the Service() helper's name. I considered inlining Path.Combine at each call site or moving the paths into instance fields. Both would touch more code and scatter the literal file names, while the existing pattern of small static getters next to ManagerExe and AutoStart is fine and worth keeping. The getter bodies stay identical, so the resulting paths are byte-for-byte the same.

Every reference has to move with the rename, or the class won't compile. That covers the File.Exists / ReadAllText / WriteAllText calls in the constructor, the save handler, Start, the QR method, the printer method and TestLabel, plus the ProcessStartInfo in Start and the MainModule comparison in Service(). I must not touch p.MainModule.FileName itself. That is the framework property on ProcessModule, and a careless search-and-replace on "FileName" would break it. The same care applies to any other .FileName member access in the file, which I still need to look over. Because the properties are private static members of Manager, other files could not reach them at all. Nothing else is changing alongside this, so no other code can refer to Manager.FileName or Manager.Exe.

Edge cases are the ones a rename can introduce. A missed occurrence would fail to build, which the compiler catches. The subtle risk is a reference silently binding to something else named FileName in scope, so after renaming I want no bare FileName left in the class at all. The Turkish messages, the order of Stop, write, SetAuto and Start, and the QR equality check are not touched.

For testing, this is behaviour-preserving, so the checks are about equivalence. The project should build. On a clean folder the first launch should still create config.json with a fresh 32-hex key and a guessed host. Saving should still write the file and restart the service. Start should still refuse when the service is already running, and Service() should still find only the process whose MainModule path equals the service executable in Folder, ignoring a same-named copy elsewhere. The QR code should still be refused until the settings are saved.